In the Options dialog, an algorithm picked for a drive row is not shown by that row until Save, because the row reads back the saved value. Cancel only closes the dialog and keeps the pending pick, so a later Save still commits it. Cancel should discard the pick.

Today the row view model keeps the user's pick in m_selectedAlgorithm. writeSelectionToModel copies that field into the model on Save. The SelectedAlgorithm getter, though, returns m_model.SelectedAlgorithm, so a pick made before Save does not read back from the row. onCancelClicked only raises RequestClose and never clears the field. The pending value therefore survives Cancel, and the next Save writes it into the model and the settings.

I could make the setter write straight through to the model. That would erase the difference between Save and Cancel, so I won't. Instead the getter returns the pending field, and Cancel resets each row from its model through a small discard method. Closing with the title bar skips Cancel, so the owner that opens the dialog has to call the same discard after ShowDialog returns. It should also unhook its RequestClose handler so the handlers don't pile up across openings.

The tests should pin down two things. First, a row reads back its pick before Save. Second, after Cancel, a further Save still leaves the earlier removable-drive value in place, which shows the pick really was dropped and not just hidden.